Payroll-plan entities such as Risque, Compteur and Rubrique cannot be handled through the shared versioned-entity abstraction. Generic code that reads or sets an entity's current version, or lists its versions, has to special-case each type. RisqueObject should be usable through that common contract.

RisqueObject implements IRisque and exposes a strongly typed VersionEnCours, which I cast to and from IRisqueVersion, plus a typed Versions collection. It does not satisfy IEntiteVersions, whose members are typed as IVersion and UbiList<IVersion>. Because the typed members have the same names but different types, I cannot just declare the interface. I need explicit interface implementations that forward to the typed members. That keeps the public, strongly typed API unchanged for existing callers. Grille and Compteur follow the same pattern, and the association types do the same for IEntitePeriodeVersions.

The setter casts an IVersion to IRisqueVersion, so passing a version of another entity type will throw InvalidCastException. That seems acceptable. The getter wraps Versions through UbiList<IVersion>.Convert. I still need to check whether Convert returns a live view or a copy, since that decides whether adding to the returned list affects the entity. A test should set VersionEnCours through the interface and read it back through the typed property. It should also compare the counts of the two Versions collections.